The messaging API always connects through the Rendezvous transporter, so a deployment that needs JMS cannot pick it from configuration. The order services also lack several operations clients need: checking whether the OMS connection is up, squaring off a client's position, option exercise and other position maintenance, and conditionally cancelling a client's pending orders. Make the transporter configurable, keeping Rendezvous as the default, and expose these operations as request/reply calls.

Today the service init, `OMSAPI.init` and `startTestConnection` all call `TransporterFactory.getInstance().getTransporter(2)` with a literal. I will add a transporter id to `OMSConfig` that defaults to 2, so existing setups keep the same transporter without touching their config. Per the factory's convention, any id other than JMS_TRASPORT (1) still gives Rendezvous. All three call sites have to read the id from the config. If I fixed only the service, the API object and the test connection would still quietly use Rendezvous.

For the new operations I will follow the shape of the existing ones: `transporter.requestReply(topic, dto, omsConfig.getTimeOut())`. Square-off and conditional cancel go to `newOrdTopic`, and position maintenance goes to `gen_Ord_Req_Topic`. The connection check returns false when `transporter` is null as well as when `isConnected()` is false, so calling it before init does not throw. Beyond the service class, the interface needs the four new signatures. The new request DTOs set their message types in their constructors. The request and response message types for conditional cancel and position maintenance, plus client rectification status, must be registered in the DTO store so replies deserialise. The response DTO classes and enum entries still need a look. Tests should check these things: the default id still gives the Rendezvous transporter; id 1 gives JMS; the connection status is false before init; each new call goes to its intended topic with the configured timeout.